The `/debug` chat command handler is harder to read than it should be. Its permission-check helper takes a vaguely named string argument and carries an explicit cast before calling the permissions manager. In `Drain`, the two corners of the area to drain are called `block1` and `block2`, which hides that they are the lower and upper chunk bounds. I'd like this tidied for readability, with no change in behaviour.

Inside `TryDoCommand`, the local `CheckPermission` helper takes a string called `str` and casts it to `PermissionsManager.Permission` before passing it to `PermissionsManager.CheckAndWarnPermission` with the player and the achievements flag. I want to rename the parameter to `permission` and pass it straight through. Because nothing else is changing, that only compiles if the permissions manager already accepts a string. This is probably either through an implicit conversion from string to `Permission` or through a string overload. I still need to check which one the call binds to. If it is an overload, I must confirm it resolves and warns exactly as the cast version did, so that every `/debug` subcommand stays gated the same way. The helper signature the subcommands call is unchanged, so none of them need edits.

In `Drain`, the range is clamped to 0–10 and the start is converted with `ToChunk`. The code then takes two corners by offsetting the chunk position by 16 per axis times `chunkrange` in each direction. It walks them inclusively in steps of 16. Since these are the minimum and maximum chunk bounds, I will call them `minChunk` and `maxChunk` and leave the arithmetic and loop bounds untouched. A check should confirm that a permission-gated debug subcommand still refuses and warns an unauthorised player. It should also confirm that `Drain` with range 0 queues exactly one chunk, and with range 1 queues 27.